The UI test harness cannot yet drive the playlist window's "add playlist" flow from start to end. Adding a playlist opens a folder-selection dialog, and no test can answer it by walking the tree to a chosen music folder and confirming. Tests also have no simple way to raise a control's protected event the way real user input does. Tests also reach the default form instances through a long fully qualified path. Playlist creation, including each caption mode and its messages, should be testable end to end.

The test-side UiThread module runs a message loop on its own thread. It already answers dialogs with canned replies built as Action(Of Form), such as Ok(f). Teardown disposes every open form and resets the default instances by writing ListenFLAC.My.MyProject.Forms.F_main and F_plists to Nothing. Clicking B_add on F_plists opens F_fldsel. None of the existing replies can work that dialog's tree, so a playlist test stops at the folder choice.

I'm adding PickFolder(path), which returns a reply like the others. It casts the form to F_fldsel and starts from TRV_folder.Nodes(0). It splits the path on "/" and skips the empty first part, then for each part moves to the child node whose Text matches and makes it the SelectedNode. At the end it clicks B_ok. Setting SelectedNode step by step matters because the dialog probably fills in child nodes as each one is selected or expanded, so jumping straight to the leaf would not work. First() throws if a name is missing, which gives a clear failure in the test. The path must start from "/", and the test's Folder presumably already uses forward slashes.

I'm also adding Raise, which calls a control's protected OnXxx method by reflection, matched on the EventArgs type. It fires the same handlers that user input does, without needing a real mouse.

A Forms property returns My.MyProject.Forms, so tests and teardown can write Forms.F_main. PlayerTests switches to it.

On the product side, F_plists has to make the first added row current so that B_select and B_reload act on it. A test should add playlists in all three caption modes. It should check the row count, each playlist's name, and the message. It should cover cancel, a missing telop.csv and a folder with no FLAC files. It should check the caption rules using telop.csv written in Shift_JIS.